Asking for the nearest grid point of a shape, such as a well, returns the plate origin instead of a real grid point when the target lies nearer the origin than any point does. It should always return one of the shape's grid points.

Today, when the shape has points, `GetNearestPoint` seeds its search with a zero `PlatePos2D`, which is the plate origin. The loop then replaces that candidate only with a grid point that is strictly closer to the target. For a target near (0, 0), every grid point loses to the origin, and the caller gets a position that is not on the grid. That is the bug. When there are no points, the method returns `originShape`, and that part is fine.

I'll seed the candidate with the first grid point, taken from `Point.GetOrigin(originShape, this.Points, 1, 1)`. The loop starts at repetition 1, so the first comparison is that point against itself. Because later points must be strictly closer to win, a tie keeps the earliest point. I'll update the summary to match.

A test should place the 8 mm well at (20, 20) with its spot pattern at (-2, -2), target (0, 0), and expect (18, 18).